Device interaction tasks fail to resolve in several places. For example, the outbound edit flow and the LPN device task service ask the container for a DeviceInteractiveTaskBase under a module name that nothing is registered under, so the device task is never created or sent. The names used to register each device interaction task should match the names its callers resolve with: sowing wall, outbound, shipping container, inventory count and LPN reset. Each flow should get its own task. Separately, the location cache registration carries a workaround and should become an ordinary scoped registration like the other caches.

The registration block keys each DeviceInteractiveTaskBase implementation by a Module enum name converted to a string. Callers then resolve by a string key. Several keys do not line up. SowingWallDeviceInteractiveTask is registered under VAS. OutBoundDeviceInteractiveTask is under Outbound, while the outbound service resolves with Module.OUTBOUND. ShippingContainerDeviceInteractiveTask is under Automation, InvCountDeviceInteractiveTask under Inventory, and LpnResetDeviceInteractiveTask under LPNModify. LpnDeviceTaskService resolves with LpnQuery, but LpnDeviceInteractiveTask is registered under Lpn. Because the lookup goes by string name, any mismatch means the resolve fails or the wrong task comes back. Nothing catches it at compile time.

My plan is to give each task a key named after the task itself: SowingWall, Out, ShippingContainer, InvCount and LpnReset. I then point the two callers I know of at the same members: Module.Out in the outbound service and Module.Lpn in LpnDeviceTaskService. I could keep the old registration keys and change only the callers. But keys like VAS, Automation and Inventory are broad module names that other code may reasonably use for something else. A one-to-one name per task is easier to keep straight. I still need to search the project for every other Resolve<DeviceInteractiveTaskBase> call. Any call that uses VAS, Outbound, OUTBOUND, Automation, Inventory, LPNModify or LpnQuery for these tasks has to move too, or it will break in the same way. I also need to confirm that SowingWall, Out, ShippingContainer, InvCount and LpnReset all exist on Module.

One edge case needs care. Lpn and LPN are both used as keys, for LpnDeviceInteractiveTask and LpnMoveDeviceInteractiveTask. That only works if the keyed lookup is case-sensitive, so I want to check how the container compares keys before relying on it.

For CacheLocationData, the current lambda registration exists because, per its comment, the container could not choose between two repository constructors. Turning it into a plain AddScoped is only correct if CacheLocationData now has one constructor the container can satisfy, or the ambiguity is otherwise settled. I need to check that before making the change. A test should resolve DeviceInteractiveTaskBase for each of the new keys and assert the expected concrete type. It should also check that the outbound and LPN flows get a non-null task, and that CacheLocationData resolves within a scope.